The yield report screen's query is written in SQLite syntax, using IFNULL and date(), so it fails against SQL Server. The other screens that talk to SQL Server are being moved off the same constructs. The report needs to run correctly on SQL Server so users can pull rate tier history for a date range again.

YIELD_SQL in frmAdmRepYie joins RevMgmtRateTierHistory to SecEmployee and does two things SQL Server rejects. It defaults a missing EmpLogIn with IFNULL, and it filters ProjectedDate against @S and @E through date(). T-SQL has no IFNULL, and date() is not a function there, so the statement probably errors before any rows come back. The fix is ISNULL for the null default and CONVERT(date, ...) on both sides of the BETWEEN. That keeps the meaning: the time of day is dropped, so any entry on the end day is included, however late.

Matching the CONVERT(date, ...) form the other screens use keeps the codebase consistent. A range comparison against @E plus one day would be sargable, but it would read differently from everywhere else. The ORDER BY, the LEFT JOIN and the column list stay as they are. A test should cover a row with a null EmployeeID, which should return an empty EmpLogIn, and a ProjectedDate late on the end date, which should still be included.